On the domain personality request form, visitors can submit without choosing a sex. The browser then sends no sex value at all. The test only covers the case where sex is filled in. The form should still accept such a request, show the confirmation, and store the sex as blank.

The test in DomainTests loads PersonalityFormPage.aspx and clicks ImageButton1 with every field filled, including sex=female. It then checks that the personality row reads "女士|555|300". That only covers the convenient path. The sex control is probably a choice with no default, so a real browser leaves the field out of the post entirely rather than sending an empty string. The page's handling of a missing sex field is untested, and it may fail or store something odd. The admin config test is being moved the same way, posting values as the page actually renders them.

I'm changing the existing case rather than adding a second one. I drop the sex pair from the Click arguments and keep everything else the same: the unique requirement text built from b.GetHashCode(), and the "我们已收到您的需求" confirmation check. The test should pin two things. The submission still succeeds. The stored row comes back as "|555|300", meaning sex is an empty value, while tel and wish_price are saved normally. If the page doesn't already tolerate the absent field, its handler still needs a look.